The test consumables database has no plate with a notch, so the vision macros' notch check cannot be tested. The "Vision Test Plate" needs a notch in its lower right corner. Then a test can show that a wrong notch is reported and that the operator can stop the run.

The preparation routine in ConsumablesDatabase loops over a list of tuples and creates each consumable through the editor's fields: name, category, density, well shape, dimensions and so on. The editor has no notch fields, so every plate it creates comes out without a notch. The new vision test needs "Vision Test Plate" marked with a notch in the lower right. The matching camera image shows that corner cut in the image's upper left. Without the flag, the notch check has nothing to compare against.

Adding notch fields to the editor would be a bigger change in product code just to serve a test. Instead, once the loop finishes, I open a SqlConnection to the Consumables database on the same port and run a parameterized UPDATE that sets bNotchLR = 1 where vchName matches. This has to happen before prepared is set to True, so the update runs once along with the rest of the seeding. A test should pin down that the notch is actually applied: with a plate image whose corner is not cut, the mismatch is shown and the run stops.